The project does not build because `Siege` is declared in full in two files, and several members exist in both. I want a single coherent `Siege` again: one `Init` that stores the game and one `Update` that grows the military. Loading a save that has no cooldown timer must leave the current cooldown as it is.

Both files declare a plain `Siege` class. That gives a duplicate type, and the copies overlap: `Military`, `IsCoolingDown`, `cooldownTimer`, `Init`, `Update`, `ApplyState` and `GetState`. The copies also disagree. This file has an empty `Init` and the `Update` that grows `Military` over play time. The other file's `Init` stores `Game`, and its `Update` is empty. Its `ApplyState` skips a missing `cooldownTimer`, while this one passes it straight to `cooldownTimer.ApplyState`, which probably cannot cope with null.

Deleting one file would lose real behaviour, because the other file holds the event, the attack and move-on logic, `UnlockNow` and the remaining-time query. So I make both `partial`. This file keeps the timer, `Military`, `IsCoolingDown`, `Update` and the save and load code. The other keeps `Game`, `Init` and the gameplay. I carry the null guard over into this `ApplyState`, and the existing early return stays in place.

A test should check three things. First, applying a state with a null `cooldownTimer` keeps an active cooldown locked. Second, `Init` sets `Game`. Third, `Update` increases `Military`.